The test code that builds a GdV adviser for a given user number exists only privately inside the rule tests. Another test repeats the same lookup and extended-data load inline. The adviser lookup should be shared by all platform tests so the logic lives in one place.

At present, RuleTests has a private helper for this. It loads the GdV users for Mandator and Qualification, optionally only those changed since a given date, picks the single row whose intUserCn matches, wraps it in a GdVUser and calls loadExtendedData. The thread test that checks sign-in tokens does the same lookup by hand for user 2 and then fills ErstanlageEingabeparameter from the result. I move the helper into the PlatformTest base class as protected static, keeping its signature, so both test classes inherit it. That needs a using for PrilaVia.Objects in the base class.

I don't copy the helper into the second class, because the copies would drift apart. Single still throws when the user is missing or duplicated, which is fine for tests. After the move, the private copy in RuleTests has to go, or it would hide the base one. The thread test should call Adviser(2). That probably lets it drop its Veldabex.BizObjects using, since it already spells Mandator.GdvServiceSettings out in full. The existing tests should keep passing unchanged.